In the in-game menus, keyboard and gamepad players can barely move between buttons. On the pause panel, only Play and Options reach each other with the arrows. Highscore, Main Menu and Restart cannot be reached at all. The level-finished and level-lost panels have no arrow navigation of any kind. The arrow keys and d-pad should move across every working button on these three panels, following their on-screen layout, so a level can be restarted or left without a mouse. The lost panel's Play button does nothing and should stay unreachable.

Right now the pause panel in `LevelHud` builds five buttons: Highscore at (-4, 2), Restart at (0, 2), Main Menu at (-4, -2), Options at (0, -2), and Play at (4, 0) on the right, centred between the two rows. Only two links are set by hand: `play.onLeft` points to options and `options.onRight` points to play. Nothing sets up or down links, and the other three buttons have no left or right links, so a player who starts on Play can only go to Options and back. The finish and lost panels discard the return values of `Button<...>` entirely, so nothing on them can ever be linked.

The cause is that the links were only ever written one pair at a time. I don't want to write out every onLeft, onRight, onUp and onDown by hand for three panels, so I'm adding a `Row` helper to `MenuPopups`. It takes the buttons left to right and links each one to its neighbours. The first button gets no onLeft and the last gets no onRight, so moving past the ends does nothing rather than wrapping. For the vertical links I'll use the `Column` helper `MenuPopups` probably already has. I still need to check that it links top to bottom in argument order, the same way `Row` does left to right.

On the pause panel the layout is two rows that share Play on the right, so I link Row(highscore, restart, play) and Row(mainMenu, options, play), plus columns for highscore over mainMenu and restart over options. Play ends up in both rows, and its onLeft is written twice, so the second row wins and Play's left goes to Options. That matches the one link that works today. From the top row, Right still reaches Play, but Left from Play always drops to Options. I accept that, since Play can only have one left neighbour. To keep the button references I change the discarded calls into locals and reuse those locals for the later panels.

The finish panel has Main Menu, Restart and Play along the bottom at y -3, and Highscore alone at (6, 3) in the top right. The bottom three become a row, and Highscore gets a column link down to Play, which sits closest below it. The lost panel has Main Menu and Restart at the bottom and Highscore at the top right. Its ButtonPlay is a plain `ButtonBase` with no action, so I leave it out of the links and add a comment saying so. Otherwise players could land on a dead button. Highscore links down to Restart there, which is the rightmost working button.

Everything stays inside this builder, apart from the new helper. I'm assuming that onLeft, onRight and the vertical fields are what `ButtonBase` reads when handling arrow keys and the d-pad, and that a button with a null link simply stays put. That probably holds, given the old play and options pair worked, but I'll confirm how null is handled before relying on the row ends.

The level test should pin down this path without the mouse. It currently clicks PauseMenuPanel/ButtonRestart directly. I'll change it to press Escape, then LeftArrow, UpArrow and Return, which goes Play, Options, Restart, then wait and assert that Chapter_1_Level_1 reloads with a new LevelController. That sequence checks the new column link, but not which row link survived the overwrite. If Play's left pointed to Restart instead, the Up press would go nowhere and Return would still press Restart, so the test would not catch it.